Thunderfang holds a dagger in each fist, but a wider "Blade Width" setting only reaches one of them. Crimson Fury's width probably does not follow the setting either. Changing "Blade Width" should widen every blade an item carries, so both Thunderfang daggers grow together and stay a matched pair. Crimson Fury should widen too, even after its blade has been flipped.

In the Thunderfang test the mesh's vertex array holds both daggers: the first half is one and the second half is the other. Reversing one dagger changes only the first half and leaves the second half as it was. Blade width, though, should not be tied to one dagger. The likely cause is that the width scaling either touches a single dagger's vertices or runs before the second is merged in. I want width applied to every blade in the mesh, not special-cased per item. Crimson Fury then comes along with no extra work, including after its flip about the bone's up axis. I must also keep the first dagger's own local turn, so the two still lie as a pair.

The tests should pin three things. After setting "Blade Width" to 2 on Thunderfang, some vertex in each half must differ from the reversed state. Crimson Fury's vertices must change from the flipped state. Separately, the first dagger's skoll transform should keep a local rotation of about Euler(90, 0, 0).